Under Mono, closing this window (and the other tool windows that end the app when closed) re-enters the closing handler, because Application.Exit raises the closing event again. The cleanup and the exit call then run a second time. Closing should run the cleanup once and exit cleanly.

Form34_FormClosing in Form36 sets abbruchIndex to 1 so a running index pass stops. It returns early if Search_Index_Date equals today's DateString. Otherwise it deletes that setting and the ~indexedsearch.tmp file, then calls Application.Exit. Under Mono, Application.Exit fires FormClosing again on this form. The handler re-enters, repeats the delete work and calls Application.Exit from inside itself. On Error Resume Next hides any failures, but the loop is still wrong.

I'll add a form-level quitNow field. The handler exits immediately when quitNow is 1, and it sets quitNow just before Application.Exit, so only the second pass returns early. The early return on today's date never sets the flag, and that is fine because that path never calls Exit. The same guard goes into the closing handlers of the other forms that call Application.Exit. A test should check that under Mono, closing the form runs the cleanup once and the process ends.